When a player has exactly the price of a locked car, buying it fails: 500 coins cannot unlock a 500-coin car. The unlock also works from a coin total that was read when the screen opened, so a balance that changed since then is ignored. Having exactly enough coins should be enough to buy a car, and the purchase should use the player's current saved coins.

In CarLocked, TotalCoinsValue is read from PlayerPrefs "TotalCoins" once, during setup. The unlock button then checks TotalCoinsValue > CarPrice and works out the new balance as TotalCoinsValue - CarPrice. The strict comparison is why an exact balance is refused. The copy read at setup is why a change to the saved coins made elsewhere is missed. I could refresh TotalCoinsValue before the check, but reading PlayerPrefs.GetInt("TotalCoins") directly in both the condition and the deduction is simpler, so I'll do that and change the comparison to >=. TotalCoinsValue stays in use for display, and the comment where it is read should say so. An exact balance has to leave 0 coins. The 800-for-500 case still leaves 300. A balance below the price must still be refused.

GUIarrows has the same pattern for the NOS purchase against NOSBuyAmount, so it gets the same fix. Tests should cover three cases. An exact balance unlocks the car and saves 0. A balance one coin short leaves the car locked and the coins untouched. A balance raised after the screen loads is honored.